In the attachment-saving loop, the local variable that holds an attachment's name is called strSubject. It never holds a subject. It holds a file name taken from the long file name, the display name or the short file name, and that value is then sanitised and used to build the path on disk. Anyone reading the loop has to work out that "subject" means a file name here. The variable should be renamed to say what it holds. Behaviour must stay exactly the same: the same name choice, the same sanitising, the same de-duplication and the same CSV content.

Inside the foreach over mapiMessageObj.Attachments, a string strSubject starts out empty. It takes the first non-null of attAtt.LongFileName, attAtt.DisplayName and attAtt.FileName. If it is still empty, the attachment is skipped. Otherwise the original value is copied into strName for the CSV, and strSubject is trimmed. Then each of ':', '*', '?', '>', '<', '|', '"', '\\', '/', tab and newline is replaced with '_'. The result is appended to strFolderPath to form attName. When that path already exists, "_" plus a counter goes in before the extension, using Path.GetFileNameWithoutExtension and Path.GetExtension on the same variable. Every one of these steps treats the value as a file name. The name "subject" probably carries over from nearby code that handles message subjects, and it makes this block harder to follow.

I'll rename the variable to fileName throughout the block and leave everything else alone. I considered reusing strName, but it already has a separate job: it keeps the unsanitised original for the CSV, and merging the two would change the output. I also considered pulling the sanitising out into a helper, or replacing the chain of Replace calls with a loop over Path.GetInvalidFileNameChars. That would change which characters get replaced depending on the platform, and that is a behaviour change this rename should not carry. I'm keeping the strName and attName names as they are. fileName follows the usual C# camelCase style and needs no Hungarian prefix.

Every read and write of the old name has to change at the same moment: the three assignments in the fallback chain, the Length check, the copy into strName, the Trim, each Replace, the first attName build, and both calls inside the de-duplication loop. If I miss one, either the build fails or, worse, an outer variable of the same name gets picked up by mistake. So I need to check that no field or earlier local named fileName already exists in this method or class. A clash would be shadowing or a compile error. The variable is declared inside the loop body, so nothing outside the loop depends on it. The rest of the save and the CSV writing probably use only attName and strName, but I should confirm that in the lines after this block.

No test should need to change, because nothing observable changes. A regression test for this path would feed in attachments that have only a display name, only a short file name, names with reserved characters, and two attachments with the same name. It would then assert the saved paths (for example a "_0" suffix before the extension) and that the CSV lists the original unsanitised names.